With a net discount set chosen, such as "NETT", the price shown in the results grid differs between unit systems. In a unit system that needs converted values, prices are discounted a second time, so customers get a quote that is too low. The net price should be the same whichever unit system is active, discounted exactly once. Tests should guard this. Because they share one program window, each test should start from a clean window.

When the specification grid needs a unit system other than the raw one, the code copies ResultsDataset's "row" table into AlternativeResultsTable and converts each value. Before the loop it sets DiscountManager.CustGroup and Multiplier from DiscountsForm, and ProductType from its own ProductType. For each "price" column it then calls NettPrice, or writes 0 on failure. The table it copies already holds net prices, because UpdateResultsDatasetWithAdiabaticPrice discounted them. The converted table is therefore discounted twice, and the raw one only once. I will remove the discount setup and the price branch from the conversion loop, and say in the copy comment that the prices are already net. Keeping the discount here and dropping it upstream is the wrong fix, because the raw table is used directly in its own unit system.

The test picks "NETT", runs a selection under "SI" and again under "Metric", and checks that the first row's price matches. It also checks that the price is below 12900, to show a discount was applied at all. Its Finally block restores "LIST" and the earlier unit system. State can leak between tests, so each test class discards the MainForm in its constructor, and the next access builds a fresh one. GridTests closes RecalcForm, and the report tests fetch the window from the host, not from a cached field.